The test SecondStartSaysAlreadyRunning is flaky on busy machines. It waits for no visible "Console Assistant" window before starting the second instance. But the first instance's main window can stay visible past that wait, because its timer has not hidden it yet, and then the test fails before it checks anything. The test should tell reliably whether the second start shows the "already running" message box, even if the first instance's window is still on screen. It should also check the box's OK button.

Today the test finds the message box with an xdotool search for visible windows named exactly "Console Assistant". It assumes the first instance's main window is hidden by then. After a 5000 ms sleep it polls up to 100 times, 100 ms apart, for that search to come back empty, then asserts it is empty. On a loaded machine the main window's hiding timer can fire late, so that assertion fails. The second instance's box is never checked. The check for the box is also weak, since any window with the title would pass.

Rather than waiting longer for the main window to go away, which only moves the race, I'll snapshot the window ids before the second start and count only new ones. The search helper takes a name and returns the ids as an array, split on newlines with empty entries dropped. Before starting the second process I record the visible "Console Assistant" and "OK" ids together. Afterwards "shows" means the search for that name turns up an id not in the snapshot. The OK button is its own window, so requiring a new "OK" window too makes it much more likely that what appeared is the message box and not some stray main window. One edge case: if the first instance's window hides after the snapshot, nothing breaks, because disappearing ids don't matter. Only new ones do.

The test must still show that the second start produces both new windows within the polling budget, that the first process has not exited, and it must then kill the second. Concat and Except need System.Linq, which probably still needs a look in the usings.